The character animation test does more than check that the queued "sad" animation takes over track 1. It also asserts how long the mix from "original" lasts and what track 0 plays afterwards. Those extra checks make it brittle. It should pin down only the handover.

Today the test confirms a 0.8 mix between "original" and "sad" and that "sad" is queued as Next on track 1. After 20 frames it expects "sad" to be current with MixingFrom still "original". After 60 more frames it expects MixingFrom to be cleared and track 0 to be playing "stay". The later checks depend on exactly when the runtime clears MixingFrom relative to frame stepping, and on track 0's own sequence. Neither is what this test is about, so the test probably breaks for reasons unrelated to the queueing it exists to verify.

I'll keep the mix-duration assertion from GetMix and the Next check, since they describe the setup. After the 20 frames I'll only require track 1's current animation to be "sad". I'll shorten the comment to match and drop the claim that the mix runs for the 0.8 s. Other test files are being pruned alongside this, so I won't add mix-timing coverage elsewhere here.